Refreshing the referrals statistics report leaves a database connection open each time it runs. If connections are scarce, a second refresh can stall or fail. A failed refresh can also leave the "please wait" splash screen up. Each refresh should give back its connections and always dismiss the splash screen.

RefreshReport runs a query through a command on clientsTableAdapter.Connection and reads the referral IDs. Afterward it disposes the reader and the command, but nothing closes the connection. The code then refills the adapter with the plain date and referral filter, or with a narrowed filter when referralIDs has entries. The connection stays open from the manual query, so every refresh probably holds one pooled connection. With a small pool, the next query waits on a connection that never comes back. The simplest fix is to close clientsTableAdapter.Connection right after disposing the reader and command. Disposing the connection instead would break the later adapter fills, which reuse that connection object. A separate problem is in the button handler: it calls RefreshReport and then SplashScreen.CloseForm, so an exception skips the close. I'll put the close in a finally block.

A test should limit the pool to a single connection with a short connect timeout in the app config. It should then refresh the referrals dialog twice and check that both runs return the expected total. It must restore the config afterwards.